The find-match pop-up can close and move on before the match search has actually finished. It also updates its state from a Firebase task continuation that may run off Unity's main thread. Matchmaking should only continue once the search result is known, and that result should be handled on the main thread so Unity objects are touched safely.

Right now the pop-up starts a find-match task, and its ContinueWith callback sets isCompleted and FormVSArena.resultFindMatch. That callback is registered with no scheduler, so it can run on a thread-pool thread, where Unity APIs and shared state are unsafe. Meanwhile FindMatchArena waits a random Random.Range(2, 4) seconds and then checks isCompleted once. If the search is slower than that delay, the check fails and the found-match path is skipped even though a result arrives later.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to the ContinueWith call, which needs System.Threading.Tasks. Because the pop-up sets this up from the main thread, Unity's context will run the callback there. After the random delay I'll add a WaitUntil on isCompleted, so the delay remains a minimum wait rather than a deadline. One edge case needs a look. The failure branch logs an error and sets resultFindMatch to null, but I still need to check whether it also sets isCompleted. If it doesn't, the coroutine waits forever on a failed search, and LoadError would then be the only way out. Other call sites in the project are being moved to the same scheduler. A test should check that a slow search still leads to the found-match path.